The hand-written render code in HelloWorld and the other components is hard to read. It uses double-underscore builder names and fully qualified RenderTreeBuilder type names. It should read like ordinary C#, matching the cleaner components, without changing what anything renders.

HelloWorld overrides BuildRenderTree with a parameter named __builder, typed with the full Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder name. It opens an h1 at sequence 0, adds Responce as content at sequence 1, and closes the element. The output is fine. The trouble is the style, which is noisy and differs from components like the profile page, where the builder is just called builder and the Rendering namespace is imported. I am importing Microsoft.AspNetCore.Components.Rendering and renaming the parameter to builder. I am not adding a Razor file or restructuring the component.

The sequence numbers, element name and content stay identical, so the render tree is unchanged. The same cleanup also runs through InsufficientRights and the profile page, where casts and TypeCheck wrappers get dropped. Those places still need a check that each boxed value still binds to the right parameter type. A quick render test should confirm that /helloworld still outputs an h1 containing Responce.